The helper that taps a button for one player (press it for a frame, release it for the next) is copied into both the lobby tests and the standalone lobby walkthrough program. The two copies can drift apart, and every new scene test would need a third. I want one shared version that both can call.

Right now Program and LobbyTests each have their own private static Tap. It gets player number `player` from ReInput.players.GetPlayers(), calls Press, advances one frame with Host.Frame, then calls Release and advances another frame. LobbyTests also keeps a small Input(i) accessor, and Tap is its only user. The two copies match, but nothing keeps them matched. Scenes is already the shared static class that both sides use for scene setup (AddScene, Make), so it is the natural home for the helper. I'll put a public Scenes.Tap there, keeping the same signature, including the optional `negative` flag for axis actions such as Horizontal.

I'll write Rewired.ReInput fully qualified inside Scenes so that class doesn't need a new using. Program then drops its `using Rewired;`, because Tap was probably its only use of it. I should check that nothing else in Program needs that namespace. The call sites change only in naming the class, so behaviour stays the same. The existing lobby tests should still pass as they are, and that is the check: join, profile cycling with Horizontal, Smash cancelling the countdown, and the scene switch all still depend on each tap taking exactly two frames.